The splits chart control still builds its secondary-column list from the old `Data.IListItem` interface. It also formats lap times with the old `TextUtils.ToString`. The shared list-settings code now works with `IListColumnDefinition` and the `Common.Data.Measurement.Time` formatter, so this control has to follow. Without that it no longer fits the dialog and helpers it feeds, and may stop building.

Today `AllSecondaryColumns` returns an `IList<Data.IListItem>`. It builds a new list on every read, filling it with `ListItemInfo` entries whose titles come from `ActivitySplitsChart.ChartTitleForType` for the current activity. Elsewhere the chart base now takes `ICollection<IListColumnDefinition>` when it hands available charts to the list settings dialog. `ActivityViewListOptions` has moved to `IListColumnDefinition` as well. So the element type here has to become `DravoVanSoftware.Common.Visuals.IListColumnDefinition`. I write the name in full because it is unclear whether this file imports that namespace, and the `Data.` prefix could resolve to the wrong place. `ListItemInfo` probably already implements the new interface, since other callers add it to such lists, but I still need to check that. The contents and order of the list stay as they are.

In the x-axis category labels, the `XAxisLabelType.Time` case calls `TextUtils.ToString(lap.EndElapsed)`. I switch it to `Common.Data.Measurement.Time.ToString` so time text matches the rest of the common library. A test should check that the secondary columns still come out with the same ids and titles. It should also check that a time-based x-axis label formats the lap end elapsed time as expected.